The status panel reads UDI records and the sector close by reaching into inner members of the UDI store and the price data. Callers elsewhere index these objects directly. The panel should do the same, and the sector's prices should be loaded before their close is read, so the figure is not taken from history that was never fetched.

Today the UDI loop in the status drawing fetches each record through UDIDB.Data(UV). The sector line reads PriceData.SectorHist(C.Sector).Close(RecNum) without first making sure that sector's series is present, so it probably relies on something else having loaded it. Other code indexes UDIDB straight by key (frmUDI and the chart drawing use UDIDB.Item(...)), so I am moving this file to the same default-indexer form rather than keeping a second way in.

For the sector, I ask PriceData to load the second database for C.Sector and then index PriceData(C.Sector). That is better than checking SectorHist by hand here. If C is Nothing, reading C.Sector still throws before the load is reached, and the existing catch still logs it. I still need to check that loading an already-loaded sector is cheap, since this runs on every status redraw, and that RecNum is valid in the sector series. A test should pin the sector close shown for a ticker whose sector was not loaded beforehand, and should confirm that UDI labels still show each record's ID.